The main window has several small defects. Every menu entry builds a new embedded form, but the old one is never released when it is replaced or when the project changes, so memory and handles grow the longer the app is used. Dragging the window by its top bar makes it jump instead of following the cursor. The English help message shows a broken address ("info @telderel.example"). And when the work area's controls are hidden, the background picture is hidden too. All four should behave correctly.

INCRUSTAFORMULARIO clears the panel and embeds the form it receives. PANEL.Tag keeps a reference to the current form. Controls.Clear only removes the form from the panel; it does not dispose it. Because each menu button builds a fresh form instance, every earlier form stays alive along with its window handles, and anything it has loaded stays loaded too. The same happens in CmbOBRAACTIVA_TextChanged and in the other handler that clears pnlAREADETRABAJO and puts pictureFONDO back. The fix is to dispose the form held in Tag right after clearing, using a null-conditional "as Form" cast so an empty Tag or a non-form value is skipped. The order matters. I clear first and dispose second, because pictureFONDO belongs to the panel and not to the embedded form, so disposing the form cannot affect it. In the project-change handlers Tag probably still points at the disposed form afterwards, but Dispose on a control is safe to call twice, so a later clear is harmless.

I could instead dispose every control in the panel before clearing. That would also destroy pictureFONDO, which is reused each time, so I limit disposal to the form tracked in Tag. The loop near the end that hides the panel's children leaves the embedded form in place, and its comment says so. With this change that form is released at the next project change rather than just dropped.

That loop also compares each control's Name to "pnlFOTO". The control that actually sits in pnlAREADETRABAJO as the background is pictureFONDO, so the picture gets hidden along with everything else. The comparison should use "pictureFONDO".

For dragging, panel3_MouseDown stores e.X and e.Y, which are measured relative to panel3, not to the form. The move handler probably places the window at the cursor minus this offset. In that case, any gap between panel3 and the form's origin makes the window jump when dragging starts. Storing MousePosition minus DesktopLocation gives the offset in screen terms, matching how the new location is probably computed. The English help text just needs the stray space removed from the address. The Spanish text is already correct.

A test should open one menu entry, then another, and assert that the first form reports IsDisposed. It should also assert the same after switching the active project, and check that pictureFONDO is still in the panel and not disposed. Another check should run the hide loop and confirm pictureFONDO stays visible. The drag offset is harder to test automatically and probably needs a manual check that the window follows the cursor without jumping.